Several client pages store a value in a throwaway local variable and then copy it straight into a field on the next line. In this scheduler test page, the label id calculation and the week view date setup do this. That adds noise and extra names such as `weekdata1` with no benefit. The pages should read more directly while behaving exactly as they do now.

In this page, `labelId` is set by first computing `result` from the XOR of the hash bytes, `(Math.Abs(value) % 10) + 1`, and then copying `result` into it. In the view-type switch, the WorkWeek and Week cases each compute `StartDate.StartOfWeek(DayOfWeek.Monday)` into a local (`weekdata`, `weekdata1`) and only then assign it to `StartDate`. These locals are used once and add nothing. The near-duplicate names also make the two cases look more different than they are. I plan to assign the expressions directly and keep the expressions themselves as they are. The other pages with the same pattern (the branch card load, the stock card reset after delete, the selected-branch getter, and the shadowing `grid` local) get the same treatment.

The one ordering detail to keep is that `StartDate` must still be reassigned before `EndDate` is derived from it. Each case keeps that order, so the end date still follows the Monday-normalised start. The Turkish comment on the label line should stay with the assignment. A test should check that `labelId` stays within 1 to 10 for any hash. It should also check that WorkWeek and Week produce the same `StartDate` and `EndDate` as before.